The payroll "ساخت دیسک مالیات" (build tax disk) command has no automated test. Nothing checks that it refuses a month in which some staff lack a usable national ID, or that it lists those people. Nothing checks what it writes to the staff, payslip and summary text files that go to the tax office. A regression there would only show up when the office rejects a filing. I want a test that drives the real form from the menu over a known month of payslips and pins down both the refusal and the exact file contents.

The tax disk form is reached from the "حقوق و دستمزد" menu. Its inputs are a month combo, tax bank, payment and payment-type combos, account, branch, cheque serial and cheque date text boxes, and a folder picker held in _FolderBrowserDialogTextDBF. Clicking m_Save checks the month's staff. If any of them has a national ID or birthplace the form will not accept, it reports the problem and opens frmOrderTest listing them. Otherwise it writes WP.TXT (staff), WH plus year and month (payslips) and WK plus year and month (summary) into the chosen folder. Along the way it seems to raise an FrmDiskinf form and some confirmation dialogs with an OK button. All of this runs against the database, so the test has to seed realistic rows.

The existing TwoEmployees fixture gives me staff 9951 and 9952. It does not supply the identity fields these disks read: father's name, ID number, birth and issue place, birth and employment dates, insurance number, job code, national ID and education grade. I will write a shared TwoPayslips helper that fills those fields on P_Personel. The national ID is built from Pcode so the two people differ. The helper also inserts a P_Base grade row of type 7, code 9951, and two P_Fish rows for 1405/9. One row is a full 30-day slip with tax. The other is a 15-day slip with zero tax, so the summary has to add up two unequal rows. I am calling it "payslips" and not tying it to the tax disk, because the insurance disk probably reads the same data and can reuse it later.

For the refusal path, I set 9952's NationalID to '123' and click m_Save. The answering callback closes frmOrderTest after reading the first grid row, so the test can assert that exactly "9952 مريم احمدي" was listed. FrmDiskinf gets closed. Any other dialog gets its OK button pressed, because the test cannot answer those any other way. The message texts are collected, and one must start with "کدملی یا محل تولد". WP.TXT must not exist after this first click. Then I fix the ID to a ten-digit value and click again inside the same form session. That also shows the check is re-run on each save and not cached.

The file assertions pin whole lines. For WP, each line has the national ID, name, surname, father's name, ID number, birth date, both places, grade description, employment date and Pcode. For WH, it is national ID, year, month, days, the pay figures, insurance, taxable income and tax. For WK, it is the counts and totals (130000000, 120900000, 4300000), then Pub1.curDate, account, branch, cheque serial, cheque date and the coded combo choices. I use curDate rather than a literal so the test does not depend on the run day. The numbers are picked so totals are easy to verify by hand.

Edge cases I care about: a zero-tax row must still produce a line with 0, and the file names must zero-pad the month (WH140509). The folder is a per-process temp directory so parallel runs do not collide. The finally block deletes the 1405/9 payslips and the directory even when an assertion fails. The helper deletes any leftover 1405/9 rows and grade rows before inserting, so reruns start clean.

Other code may need small adjustments so the form can be driven this way, for example naming the folder dialog field or keeping controls reachable through Box. That still needs a look when I run the test. The arabic-script spellings (ي, ك) in expected text must match what the seed data stores.